When the battery tracker check comes back saying there are too few readings to track yet, the view stays stuck waiting and never shows the export panel. That status should end the wait just like Ready and Default, so users aren't left staring at a hung progress display.

AfterCheckTrackerTask switches on the BatteryProgressType of the finished task. Learning and ScanWarning move the bar to the reported step. Ready and Default call ShowTracker(false) and reveal the export panel. Anything else falls through and leaves the display as it is. WaitCollect is one of those other statuses, so when the tracker answers that it needs more readings the wait never ends. The fix is to treat WaitCollect as final by stacking it on the Ready and Default case labels, which makes it share their handling. I won't add a separate branch with its own message. The doc comment also needs updating to list WaitCollect next to Ready and Default.

The other statuses, such as Learning and ScanWarning, should keep their current behaviour. A test should feed a task with WaitCollect and assert that the tracker is hidden and the export panel is shown, just as it is for Ready. Probably I should also check that Learning still only moves the bar.